The object properties dialog cannot build against the current 3D viewer library. Its camera-setup call uses a method name the viewer interface no longer has, and the viewer field's type is unresolved. The preview should keep its fixed default camera and compile cleanly.

In ObjectPropertiesForm2, the setup code sets the viewer's back colour. It then casts m_objectViewer to IObject3DViewer and calls SetCameraOrientation with a yaw of π/8, a pitch of −π/8 and a distance of 740. The viewer interface now exposes this operation as Reset. Callers across SanitaryBrowser still use several different names for the same camera-setup step: SetCameraOrientation, SetCamera, SetPositionCamera, CalculateDefaultPosition, and one unclear name. They all move to Reset with the same three arguments, so the view each dialog gets should stay as it is.

Besides the method rename, the file needs a using for ObjectViewer and an explicit GridViewerBase field for m_objectViewer. Keeping the cast to IObject3DViewer is safer than calling Reset on the concrete type, because it matches how most of the sibling forms call the viewer. Other files need matching changes, such as ShowObject and SetCameraDistance, and those still need checking. A test should check that the dialog opens and the camera ends up at the same angles and distance of 740.